The booking management form is hard to follow because its fields have short, unclear names, and the same ideas are named differently across its partial files. The fields should get consistent names that say what they hold. Reloading the client and booking should also take the client ID from the client this form manages, not from the client detail form instance, so it reloads the right record.

Right now the form's state lives in fields like nk, mw, hb, nm, nv, mv, ny, myManagedCharge and blnChargeAlreadyExists. They hold the callback that closes the servant form, the chosen animal, the client booking combo, the clicked booking, the booking ID to load, the selected client, the charge, and the flag the charge-reload branch checks. I'm giving them names that match their role: closeServantFormCB, myManagedAnimal, clientBookingCombO, myClickedBooking, im_loadBookingID, cldManagedClient and ma_Charge. blnChargeAlreadyExists merges into ma_editFormIsOpen, because CloseFormWithPassback already branches on ma_editFormIsOpen when it decides whether to fetch the charge again in a new data context. The comments that name these fields need to follow the new names.

In this file, ReloadClientAndBooking calls LoadClient with clientDetailFormInstance.ClientID. LoadSelectedClient sets the managed client from the client list, so the reload should use cldManagedClient.ClientID. That keeps it on the client this form is working with, probably even when the detail form holds another client or has not been opened. Every reference to the old names must change in all the partial files, or the build breaks. A test should select a client, load a booking for it, trigger the reload, and check that the same client comes back and that the booking with im_loadBookingID is reselected when that ID is not zero.